Several public member names are misspelled: the view model's `LoadAync` and the helper's `SavaImage`. Callers, such as the page's refresh and save handlers, have to repeat the typos. The names should be spelled correctly everywhere, with no change in behaviour, so the code reads clearly and is easier to search.

The page calls `DefaultViewModel.LoadAync()` in two places: on a fresh visit when `e.PageState` is null, and from `Refresh_Click`. The save handler calls `CommonHelper.SavaImage(item.Url)` and keeps the result in a vaguely named `isflag`, then shows "图片保存成功！" when it is true. Both method names are typos, so renaming them means updating their declarations in the view model and in the Util helper along with every call site. That includes the plugin page that also calls `SavaImage`, and probably other callers that still need a search across the project. I'll rename `LoadAync` to `LoadAsync` and `SavaImage` to `SaveImage`. I'll also rename `isflag` to `isSaved` so the result says what it means.

I'm not adding a forwarding alias under the old names. This is internal app code, so a clean rename is simpler than leaving the typos in place. No logic changes: the same awaits, dispatcher call and messages remain. The real check is that the project compiles with no references left to the old names. Beyond that, saving and refreshing should behave exactly as they do now.